Several lookup methods walk a tree by splitting `NodoName` on `Separatore` and then descending one level per piece. Their loop variable is named `str`, which only says it is a string. It does not say that each value is one segment of the node path. The surrounding comments already talk about "path segments", and the code is written in Italian, so the name reads out of place. I want these loops to use a name that clearly means "path segment", consistently across every method. Behaviour must stay exactly the same.

Each of the five methods follows the same pattern. If `NodoName` contains `Separatore`, it splits on the first character of `Separatore` and adds every piece to the list `l`. Otherwise it uses `NodoName` as a single entry. After the Root check, it loops over `l` and reassigns `t = t[0].Nodes.Find(str, false)`, so each iteration narrows to the children of the first match at the previous level. In both loops the variable is called `str`. One method, which produces `TemaBiglietto` items, also appends `formato` to `l` before walking, so there the last step is a format name rather than a piece of `NodoName`.

What I need is readability, not a behaviour change. A reader has to infer that `str` is a path segment. The comment in the first method says "Each path segment is looked up only among the direct children of the previous match", yet the variable does not echo that wording. Many names in these methods are Italian, such as `Separatore` and `formato`; `segmento` fits the surrounding vocabulary and says exactly what the value is. I rename it to `segmento` in both the splitting loop and the walking loop of every method, so the five copies stay textually parallel. Keeping them parallel also makes any later consolidation easier to spot.

I considered pulling the split-and-walk logic into a shared helper, since it is duplicated five times. That would change the structure and widen the review for what is meant to be a naming cleanup, so I leave it out of this change. In the `TemaBiglietto` method the value can be `formato` rather than a piece of the node name. I still call it `segmento` there, because it is used as one more step of the path walk, and the name stays accurate.

On edge cases, the main risk with a rename in C# is a conflict with an existing local. A loop variable cannot reuse a name already declared in an enclosing scope of the method. Before applying it, I need to check that none of the five methods already declares `segmento` at method level. The two loops in each method are sibling scopes, just as the two `str` loops were, so reusing the name between them is fine. Nothing reads the variable outside these loops.

The rename is purely lexical. The split character, the single-entry fallback, the Root null return and the `Find(..., false)` calls are all unchanged. Any existing behaviour of the path walk, including what happens when a segment is not found, stays as it is. Addressing that would be separate work. No other file needs touching, because the variables are local. To verify, it is enough that the project compiles and that existing tests for these lookups still pass. If there are none, a quick test should cover a separated `NodoName` and an unseparated one, each resolving to the expected node. That pins down that the walk is unaffected.